Creating a supplier quotation line currently breaks before it is usable. The constructor assigns an empty expenses collection through the Expenses property. That setter clears the collection the object already holds, but at that point the object holds none. The column fields have the same weakness: nothing guarantees they exist by the time the rest of construction runs. Every quotation supplier line should come out of its constructor with all of its fields and an empty expenses collection ready. The same should hold for the related supplier, expense and measurement line adapters, so loading and editing quotations works reliably.

The quotation supplier line adapter declares its TableAdapterField members, from m_Id through m_ObjType, with no initializers. It declares _expenses the same way. Near the end of the constructor it sets PropertyChangedNotify to the five fields that drive recalculation: Quantity, PriceUnit, DiscountPercent, DiscountValue and AdditionalExpenses. It then assigns a new ObservableCollection to Expenses and attaches Expenses_CollectionChanged. The comment beside that assignment already states the problem. The getter returns _expenses, which is still null, and the setter calls Clear on it. So the assignment only works if the field already holds a collection, and right now it does not.

The root cause is where these members come into existence. Anything that reads them before a constructor body reaches them sees null. That includes the Expenses setter, and probably the TableAdapter base class if it walks or registers the fields while it is being constructed. In C#, field initializers run before the base constructor. Declaring each field with its value at the declaration is therefore the only place that guarantees the object is complete before any base or derived logic touches it.

I could instead keep the declarations bare and build _expenses in the constructor just before the Expenses assignment. That fixes the immediate null but leaves the same order dependency in place for every other field. A future edit could trip over it again, and it does nothing for base-class code that runs first. Changing the Expenses setter to replace the collection would also avoid the crash. However, the setter's clear-and-refill behaviour keeps one collection instance alive, and the CollectionChanged subscription depends on that. I want to preserve it, so the field itself must start as an empty collection.

Each field gets its definition at the declaration. The Id field uses DbType.Int32 with 11, 0, true, true. The foreign keys and the DocEntry, LineNum and ObjType columns use Int32. The text columns carry their lengths: 100 for QuotationSupplierId, 200 for the names, 20 for ItemCode and 1000 for Comments. Accept and BestOffer use Boolean. Quantity, AdditionalExpenses, ProductsTotalValue, FreightProrated, DiscountProrated, PriceAnalysis and LineTotalOfAnalysis use Decimal with 18, 6. The other amounts use plain Decimal. The constructor comment should now describe what actually happens: the setter clears the collection the field already holds and refills it. I also need to check whether any constructor code builds these fields again, so they are not created twice. The supplier, additional-expense and measurement line adapters get the same treatment so the pattern stays consistent.

On edge cases, the constructor's Expenses assignment now clears an empty collection and refills it with nothing. Because the instance never changes, the handler attached right after stays on the collection callers will actually use. Any later reassignment through the setter should likewise keep that instance and the subscription. That is worth keeping in mind for the code that loads expenses from the database.

A test should construct a line with no arguments and confirm it does not throw. Expenses should be non-null and empty. Adding an expense should reach Expenses_CollectionChanged, probably visible through a recalculated AdditionalExpenses value. Setting Quantity or PriceUnit should still raise PropertyChanged. A check on the field metadata, such as the 18, 6 precision on Quantity, would guard the definitions themselves.